The feed test for the promoted item checks more than the behaviour we rely on: what is shown before promotion is allowed, and which item is promoted the instant it is switched on. What matters is that the most recently updated item ends up promoted once the feed refreshes.

Today the test builds a source with "old", "middle" and "new" items and checks that the Feed lists them newest first. It then asserts three more things. ShowPromotedItem is false before CanShowPromotedItem is set. Setting CanShowPromotedItem alone promotes "new" and leaves only "middle" and "old" in the Feed. Finally, after middle's UpdatedDate moves forward an hour and RequestUpdate runs, "middle" is promoted. The first two checks tie the test to when PromotedFeedManager recalculates. Does it react when the flag is set, or only on RequestUpdate? That is probably an implementation detail, not something callers depend on.

I'll drop those intermediate assertions. I'll keep the initial ordering check and the check that "middle" is promoted after its update and a requested refresh. The rename to FeedListsNewestUpdateFirstAndPromotesTheLatestUpdated says what is actually pinned down. Any assertions that already follow the RequestUpdate stay as they are.